The settings page's private state fields have names that do not say what they hold. PendingText actually stores the id of the media server being edited. IsCancelRequested is really the guard that stops a second update check. PageStateStore keeps the newer version found by a check. The UpdateService instance is called settingsHelper. Their doc comments describe things like "text waiting to be applied" or "load cancellation", which also mislead. Anyone changing the server editor or the update flow can misread these. The names and comments should say what each field is for.

Today the page uses PendingText as the server id. The edit handler sets it from source.Id. The remove handler clears the form when the id matches, and MatchesEditingServer compares against it. The save button caption picks its string pair based on whether it is non-null. The icon-picker code also uses it as the cache key and falls back to a fresh GUID when it is null. IsCancelRequested has nothing to do with cancelling. CheckForUpdatesAsync returns early when it is set, sets it before checking, and resets it in a finally, so it is a re-entry flag. PageStateStore receives the update info only when HasUpdate is true. settingsHelper is an UpdateService.

I am renaming rather than restructuring, because the behaviour is already correct and only readability suffers. The new names are EditingServerId, IsCheckingForUpdate, AvailableUpdate and updateService. The neighbouring fields go at the same time: IsSaving, IsLoading, LoadCancellation and CurrentUrl become IsSwitchingSubscription, IsSwitchingLiveSource, DownloadCancellation and DownloadedInstallerPath. Their doc comments get rewritten to match their real use. I also fix the caption comment, which wrongly calls the field a "control".

Every reference across the partial class files has to change together, or the build breaks. That includes the nested presenter that writes page.AvailableUpdate and the second update-check path. Nothing should behave differently. A test should check that a re-entrant update check still returns early and that the flag resets after an exception. It should also confirm that removing the server being edited clears the form, and that a null editing id still gives a GUID cache key.